When a workout is paused for longer than the background music loop and then resumed, the background music does not come back. AudioSource components also pile up on the object. The end-of-exercise cue plays the end-of-workout sound. Resuming should restart the background loop cleanly, and each cue should play its own sound.

The handler that re-enables audio only sets AudioListener.volume back to 1.0 and sets audioEnabled_ to true. It does nothing to the background playback. Whatever was scheduling the loop has probably run out or gone stale during a long pause, so nothing plays after resume. I'll have that handler call killAllBackgroundAudio and then queueBackgroundAudio. Queueing alone could layer a second loop over leftovers, so I clear first and then restart. The stop routine stops every AudioSource on the object and then calls StopAllCoroutines. It never removes those components, and every cue adds a new one, so I'll destroy each source after stopping it.

The end-of-exercise branch plays endOfWorkoutClip. It should play endOfExerciseClip. That source should also be destroyed after endOfExerciseClip.length so the clip can finish before the component goes away. A test should pause past the loop length, resume, and check that "Serenity/backgroundLoop" plays again.